In the player's turning code, the quaternion that the model turns toward is stored in a local called `position`, but it holds a rotation, not a position. The misleading name makes the turn logic harder to read. It should be renamed, and the behaviour must stay exactly the same.

When there is input (`h` or `v` is non-zero), the update builds a `Quaternion` from `Quaternion.LookRotation` on the rigidbody's horizontal velocity, with y zeroed. It then slerps `PlayerModel.localRotation` toward that quaternion by `TurnSpeed * Time.deltaTime`. The local is named `position`, which suggests a `Vector3` location. Anyone reading this alongside transform code could mix the two up. Renaming it to `rotation` says what it holds. The rename is local to this block and touches only the declaration and its single use in the `Slerp` call, so nothing outside the method depends on it. The same misnaming appears in the `BasicPlayerFull` turn code, so I'll fix it there too for consistency.

I'm deliberately not changing the behaviour. The model still turns toward velocity rather than input, as the comment describes. `LookRotation` still receives a zero vector when horizontal velocity is zero even though input exists, for example on the first frame or against a wall. That case stays exactly as it is today. No test is needed beyond confirming the scene compiles and turning looks the same.